Tapping the screen while a weapon swing is still running only gives a partial swing. The new path starts, but the return direction, frame counter and last position carry over from the old swing, so it ends early or behaves oddly. A tap mid-swing should start a complete new swing that goes forward and comes back, just like a swing from rest.

Today `Kick` swaps in the new path, turns on `_weaponMeshRenderer` and calls `StartMove` on the weapon's bezierMove. It leaves `_forwardWeaponDirection`, `_animationCounter` and `_lastDelta` as they were. Its doc comment even says the direction flag and counter carry over. So a tap during the return leg restarts the path, but the swing logic still thinks it is heading back and is part-way through its count. `_lastDelta` still holds the old path's position, so the first delta is probably wrong too.

I'll reset all three right after `StartMove`. The flag becomes forward, the counter goes to zero, and `_lastDelta` takes the `positionOnPath` of `_bezierMoveComponent`. That makes a kick mid-swing look the same as a fresh one. I'm not adding a special case for interruption, and I'll reword the comment to match. The test should tap, wait 5 frames, then tap at the left side. After 14 more frames the path container should be "HorizontalLeft" and the mesh still visible. After 6 more frames the mesh should be hidden, which shows a full new swing both ways.